Rebuilding the activity sign-in grid a second time throws, because the day-to-item lookup still holds the entries from the previous build when the same days are added again. Each full rebuild should start clean, so that reopening or refreshing the sign-in panel works without errors.

The rebuild routine in UIActivitySign clears the visual grid with _mSignGrid.transform.RemoveAllChildImmediate() and then loops over days 1 through _totalSignCount. For each day whose is_loop matches loopVal, it locates the item transform and calls _mSignItemDic.Add(i, itemSign). Nothing ever empties _mSignItemDic, so the second rebuild with the same days hits Dictionary.Add on an existing key and throws. The existing comment even admits this. Besides the exception, the dictionary would keep pointing at transforms whose parents were just destroyed.

The fix is to clear _mSignItemDic right next to the grid clear, so the dictionary and the visuals are reset together. Switching Add to an indexer assignment would hide the exception. It would still leave stale entries for days that drop out when loopVal changes, so clearing is the better fix. The comment needs updating to match. The early returns inside the loop can leave the dictionary partially filled, but a later rebuild clears it again, so that is harmless. A test should run the rebuild twice with the same data and check that there is no exception and that the dictionary holds only the current days.